The check-gift request and response operations still call the shared serialization helpers through `base`, which probably no longer fits now that those helpers appear to be static on `OperationBase`. They should build cleanly and still round-trip correctly through the shared helpers.

Today `XOpCheckGiftRequest` and `XOpCheckGiftResponse` implement `Serialize()` and `Deserialize(string)` by calling `base.Serialize<T>(this)` and `base.Deserialize<T>(str)`. The new response classes call `OperationBase.Serialize(this)` and `OperationBase.Deserialize<T>(str)`, qualified by type name, so the generic helpers are probably static now. C# rejects a static member reached through an instance reference such as `base`, so every operation class written the old way has to change. That includes the gift-buying, leaderboard, freeze-player, daily and payment-bonus operations and `FailSequenceResponse`.

I could qualify each call with `OperationBase`. Dropping the `base.` prefix is a smaller edit and keeps these classes uniform. The risk is that an unqualified call binds to the parameterless `Serialize()` override or to the void `Deserialize(string)` override and recurses. The explicit type argument rules that out, because only the generic static helpers can take it. A test should round-trip each request and response and check that the fields survive. It should also check that a bad string leaves the instance unchanged through the null guard.